Two ways into the app have no end-to-end test. The first is a brand-new install with no saved account: the welcome screen's "log on" link should open the logon form, and logging on with a valid account there should finish the first run and show the main Serenade window. The second is a saved account whose password the service now refuses: the app should ask for the logon again, and entering the right password should close the form and log in. We want GUI tests for both, so that regressions in these startup paths are caught.

The test class already drives the full program against a local WebService inside a Sandbox. It installs a fake iTunes, writes a library, saves settings through ControllerTests.SaveSettings, then starts frmMain under a Gui harness and works the forms through Gui.Open, Set and Click. Nothing yet covers the welcome form, frmFirstTime, or a stored password that fails. These are the paths a returning or new user hits first, so I want both pinned down.

For the first-run case I save settings with an empty email and password, so the program should come up with frmFirstTime. I create the user on the service beforehand through the RenlaVo client, which makes the logon itself succeed. lnkLogon is a LinkLabel, and a plain control click may not land on the link area, so I click it at a point inside the text through gui.Click rather than the generic Click helper. On frmAccount I fill txtEmail and txtPassword1 and press picCreate. That image button probably handles both logon and creation, and that is worth checking. The assertion waits for three things together: UserOptions.FirstTimeInvoked is false, playerControl.IsLoggedIn is true, and serenadeDlg is visible. Any one alone could pass while the program is stuck partway. I give this wait a 30000 ms limit because first-run setup may be slow.

For the refused account, the saved settings hold "changed" while the service knows "right". The program should open frmAccount on its own, with the email probably filled in already, so I set only the password. The test waits for the form to hide and for IsLoggedIn. Both tests end with ProgramTests.Exit so that no process or window leaks into the next test. No production code changes for this. If either test fails, that points at a real gap in the startup flow to fix separately.